Add test coverage for ViewState.Reset so that resetting a document's view after a user has switched a layer off restores each optional content layer to its default configuration. A layer that is ON by default must be active again after the reset, so it cannot regress silently.

ViewState holds a per-layer UI override that SetLayerUIState writes and IsLayerActive consults. Reset should clear those overrides and apply the document's default optional content configuration again. Only a test file changes, so I assume Reset already works this way; I still need to check that it clears the overrides rather than only recomputing defaults underneath them. The existing test in this class covers OCMD group resolution and category matching, not the reset path.

The test needs the smallest possible setup. I create an EldeRaDocument and an OptionalContentGroup named "Notes". I register the group by setting "OCGs" directly on the OptionalContent dictionary, which avoids building a full configuration. The test first asserts that the layer is active by default. It then turns the layer off through the UI state, calls Reset, and asserts the layer is active again. Asserting the default before the toggle ensures the final assertion really shows a restored default rather than an unchanged state.